The real-time stats test that plays a call through a hunt group to an agent still writes its collected results and the service's queue-management counters to a hard-coded file under /tmp on every run. This leftover debugging output should go so the test only asserts.

Right now, once the wait condition on the results has been met, the test appends a line to "/tmp/dtrial/calls.txt". The line joins every result's StatGroupId, StatID, TargetId and StatValue, and it also includes the output of _service.Client.GetQueueManagementCounters(true). Only after that do the assertions run. This is investigation scaffolding. It writes to a fixed absolute path, it fails whenever that directory is missing, and it makes one more call to the service that the test does not need. The companion fixture has the same kind of debugging hooks, the RT_MONO_OPTS and RT_SERVICE_LOG environment variables, and those are being stripped back as well.

I'm removing the line outright instead of guarding it behind an environment variable, because nothing reads that file. Once it is gone the test goes straight from the wait to the assertions on Answered, Lost and CallsWaiting, and those assertions stay as they are. The test needs no new checks. It just has to pass without touching the filesystem.